Several dive tests pass without really checking what they claim. The level-start test only sees a money display of 0, so a display that ignores saved money would still pass. The backflop test compares the lose screen with stored money; if both were zero, or both wrong the same way, it would still pass. The mirror-streak test never checks that an odd streak pays no bonus. The trampoline test never checks that the bot re-aims after a bounce. These tests should pin down the real rules for money, streak bonuses and bot aiming, so regressions in them fail.

Today the level-start test clicks Solo straight after the chooser with no money granted, then asserts "GameMenu/GameMoney: 0". That number is also what a menu that never reads the saved balance would show. I will grant 20 with GameController.GimmeMoney before Solo and expect "GameMoney: 20". That proves the game menu shows the stored balance and not a default.

The backflop test runs six dives, then a seventh that flops, and asserts that the LoseMoneyNow line equals PlayerPrefs "money". Both sides come from the same place, so the check is close to a tautology. It would also pass if a loss wiped earlier earnings, or if nothing was ever saved. I will read the stored money just before the losing dive and require it to be positive. Without that guard, a run where the earlier dives collected nothing would make the rest of the check weak. Then both the LoseMoneyNow figure and the stored money must equal that earlier amount plus the LoseMoneyGet figure. That states the real rule: a loss keeps what you had and adds what you picked up on that dive.

Three assertions now parse "the number at the end of the screen line containing X". So I will add a small static helper on the test class that splits the screen into lines, finds the first line containing the name, and parses the last space-separated token. The old inline expressions did the same thing twice. It probably throws if no line matches, which is a clear enough failure in a test.

The mirror test is named as if it covers the even-streak bonus, but it never looks at the odd case. A bug that pays a bonus on every win would still pass. I will restructure it. The first dive after the mirror start must show "WinStreak: 1", and the stored money must be exactly the collected WinMoneyGet, with no bonus. Then, after a wait, a second dive must show "WinStreak: 2", and money must rise by the collected amount plus 2. The renamed test says "only", to state that the even streak is the only case with a bonus. The waits (5.5 before the first dive, 7.5 before the second) are timing I expect the next round to need; if the bot's turn or the round reset take longer, this is the spot to adjust.

On map5 the test waits 8 seconds and only checks the printed bounce position and that the bot's splash lands between the buoys. I want it to show that the bot changes course after the trampoline. So I will split the wait into 3.5 and 4.5 seconds. After the first part I will grab the BotController's Rigidbody and record its z velocity heading toward the trampoline. After the bounce, that z velocity must exceed the earlier value by more than 0.1. The margin avoids passing on float noise. The comment says why a faster z is expected: from the trampoline the buoys are nearer and the fall is shorter, so the bot probably aims with more forward speed.

Other suites are being tightened in the same spirit: launch persistence of buys and choices, shop selection, the tutorial hint queue, menu state after the lose shop, and the loading panel. They do not touch this file. Here the tests should pin down four things: the shown starting balance, the kept-plus-collected loss rule, the odd versus even streak bonus, and the bot's re-aim after a bounce.